The diagnostics for SAT verification polling label waits misleadingly. A job that is waiting for a receipt is shown as unscheduled. An ordinary, failure-free polling interval is called a backoff. The admission-gate waits use lease and capacity wording that no longer fits. Operators need reason labels that say what the poller is actually doing.

When the coordinator picks a reason, it maps GeneralSatTrackingState.AwaitingReceipt to Reason.Unscheduled. That is wrong: the item is scheduled and is waiting on a receipt. When no failure is recorded and the due time is not the server's retry-after, it reports NormalBackoff. Nothing is backing off there; it is the normal polling cadence. I'm giving each case its own reason value, one for awaiting a receipt and one for normal polling. FailureBackoff, ServerRetryAfter, SharedBudgetHold and None stay as they are.

The gate code in SatPollingGate moves to the same vocabulary: Kind.Admission, plus reasons for held, busy budget lock, server retry-after, global or per-RFC quota, and allowed. The enum in SatParameterDiagnostics has to change with it, and so does any consumer that switches on the old names. The in-memory store's Put parameter also changes from durable to replace. Probably it means "overwrite the existing entry" rather than persistence, but I still need to check the store to confirm. Tests should check that each tracking state and due-time case produces the expected reason. That includes the case where due equals RetryNotBeforeUtc, which must still report ServerRetryAfter.